In SDBasicSkillController, the skill availability check and the probability helper both keep their result in a one-letter local named r. That makes the code harder to read and maintain. The locals should say what they hold, with no change in behaviour.

Today isSkillAvailable starts a local r at false. If useOnceTimePerFight is set, it sets r from isUsed. Then it overwrites r in every case. It compares ConsumeMpPerTime, wrapped in a Number, against the current action unit's CurrentMp, and checks the use-once condition again. So only that second block decides the result. ifMeetProbability sets r to true when Random.Range(0f, 1f) is below prob. The name r tells a reader nothing about what the boolean means. I'm renaming it to isAvailable in the first method and passed in the second, so each return reads like a sentence.

This is a rename only. I'm not touching the redundant first block or the odd indentation, because collapsing the logic would be a separate change with its own review. The names are locals, so no callers or subclass overrides are affected. A test only needs to confirm that availability still turns on MP and use-once state, and that a prob of zero or less never passes.